In the server records window, clicking Lines or Addresses after sorting the transaction list shows the details of the wrong transaction. The details shown should always belong to the row the user actually selected, whatever order the list is in. Today a sorted list quietly shows another document's lines or addresses, which is misleading.

BtnLines_Click and BtnAddresses_Click each take the index of the selected ListView row and use it as a position into AvataxTransactions. That only works while the rows stay in the order the collection was loaded. Once lvTransactions is sorted, the index refers to a different transaction. Instead I'll identify the transaction by its ID, which each row carries in subitem 31. I'll look it up with First on t.id compared to CLng of that text. When no row is selected, SelectedItems(0) still throws and the existing Catch still turns that into a message box, so that behaviour stays the same. It's probably worth checking that subitem 31 is always filled with the id wherever rows are built.

A test should load several documents, including one whose number sorts differently (RC-501). It should select "1001" in the history view, press Addresses, and assert that the single dialog shows that document's city, Fresno. The test fixture that collects text from modal dialogs has to be able to read ListView subitems for that check to be possible.